Localized resource strings get dropped raw into single-quoted JavaScript object literals. When a translation contains an apostrophe, a backslash or a line break, the generated script breaks and the calendar's client side fails. The text should come through intact in every language.

Right now the resource script property builds text like Tp_Text:'{0}' with string.Format. It fills each slot with whatever ProjectGlobal.ResourceManager.Core.GetText returns, including "DatePicker_Today". Nothing escapes those values. A translated string holding a quote ends the JS string literal early, and the whole block fails to parse. Several GetResourceSettingScript methods that build SPB.resources the same way, and a web control property with the same Tp_ template, probably have the same fault.

I'll add one internal static helper on CalendarFilterSettingPage. It runs HttpUtility.JavaScriptStringEncode on every argument and then calls string.Format, so the other callers can reuse it instead of each wrapping its own arguments. It takes params string[] and not object[]. That keeps callers passing strings and rules out encoding ToString output by surprise. Doubled braces like {{ in the templates still work because the format string itself is left alone. One spot passes a non-string year alongside client IDs and "null" placeholders, so I'll encode only the filter title there, inline.

A null argument probably encodes to an empty string, which is worth checking. A test should pass a value with an apostrophe, a backslash and a newline, and assert the output stays a valid single-quoted literal.